The member pages (home, message boxes, view, send and edit message) look up their front templates by bare file name in the site's template folder. A page named default or inbox can therefore clash with another page's template, and the member home uses a name that matches no page. Each page's template should instead sit at the page's own path from the site root, so member/message/sendmessage.aspx uses member/message/sendmessage.tordevik.

Today each member page picks its template name in its own way. The send and edit base and the boxes base strip AppRelativeVirtualPath down to the bare file name and add ".tordevik". The view page hard-codes "viewmessage.tordevik", and the home page hard-codes "member.tordevik". So the folder layout is lost and every member template lands flat beside the rest of the site's templates. Fixing each call site by hand would keep the inconsistency. The member base class already holds CurrentUser for all these pages, so I'll add one read-only property there. It takes AppRelativeVirtualPath, drops the leading "~/" with Substring(2), and swaps the extension with ChangeExtension. Every Render then passes that property to FrontTemplate.Text.

The template files on disk must move to member/… and member/message/…. The home template becomes member/default.tordevik and no longer uses member.tordevik. I still need to check that FrontTemplate.Text combines a relative path containing forward slashes with the template folder correctly. The summaries that say "the site's template named as the page" need rewording. A test should pin down that sendmessage.aspx and editmessage.aspx each load their own file, that the boxes resolve to member/message/inbox.tordevik and so on, and that the home resolves to member/default.tordevik.